In EvaluateShowFavouriteAddScreen, the local that decides whether to show the add-favourites screen is called showVar. That name says nothing about what it means. Give it a name that says it controls showing the screen, so the method reads clearly, with no change in behaviour.

EvaluateShowFavouriteAddScreen starts from a boolean that is true when DeviceNetworkInformation.IsNetworkAvailable holds and ApplicationSettingsTablet.HasClosedAddFavouritesScreenWithSkip is false. If that is true, it awaits FavouriteChecker.UserHasAtLeastOneFavouriteAsync() and sets the flag to false only when the nullable result has a value and that value is true. It then returns the flag. The logic is fine, but the name showVar only says it is a variable, so a reader has to work out what it stands for.

I'll rename it to showScreen in its declaration, its two uses and the return. The name matches the method's purpose. The local is private to this method, so nothing else in the file depends on it. The conditions, the handling of a null result and the await stay exactly as they are. Existing tests of this method should still pass unchanged. If none exist, a test could pin down the three outcomes: no network or skip already chosen returns false, at least one favourite returns false, and a null or false result keeps the screen shown.